In the bank statement import, the booking text and the sender/recipient memo come out with a leading blank. This shows up in the imported texts and may break comparisons or look wrong in the memo. Both values should be stored without surrounding whitespace.

The import builds memoSenderRecipient by calling ConcatString for SenderRecipient1, 2 and 3, and buchungsText is built in a similar way, probably earlier in the same method. ConcatString puts a blank before every part, including the first, so each result starts with a space. That space lands right after m_strMemoSenderRecipientPrefix in the memo, and at the start of the booking text. I could change ConcatString so it skips the blank when the accumulated string is empty, but other callers may rely on its current behaviour and that still needs a look. Trimming both results once they are fully built is local and clearly correct.

Trimming before the IsNullOrEmpty check has a side effect: a value made only of blanks now counts as empty, so no bare prefix line is written. That is what I want. A test should import a line whose sender fields are filled, and one where they are empty or only blanks. For the filled line it should assert there is no blank after the prefix and no leading blank in the booking text. For the empty line it should assert that no memo prefix is written.